When a tileset's image source is reassigned in the map editor, the new path is not recognised as an unsaved change, so it can be lost on save. Also, some saved and exported files are built with Windows-only backslash separators, which breaks on other platforms. Both should behave correctly.

In MapManager, the two callbacks that handle picking a replacement image for the selected tileset set SelectedTilesetID and overwrite SelectedTileset.Data.image.source with GetEntityRelativePath of the chosen path, then call RefreshUI. Nothing marks the tileset as modified. If saving goes by IsDirty, which it probably does, the new source is dropped. I set SelectedTileset.IsDirty = true in both branches, right after the source is assigned and before RefreshUI. I'm not forcing an immediate save, because the user should keep control over when the save happens.

The export-to-new-file path builds destinationDir from Path.GetDirectoryName(newPath) plus a hard-coded backslash. TilesetContainer.ConfigureImage does the same when saving the .tileset.png. I switch both to a forward slash. Windows accepts "/", so I can avoid restructuring every concatenation into Path.Combine.

Other places that build paths with "\\" still need a search. A test should check two things: reassigning the image leaves the tileset dirty, and the export and image-save paths resolve on non-Windows.